On machines whose culture uses a comma as the decimal separator, such as German, the event upload's UTC field comes out wrong or empty. The time text from the reader always puts a dot before the milliseconds. That text should convert to the same local timestamp under any thread culture, so that event times agree across installations.

The event upload model builds a time string `_Time` and passes it to Double.TryParse with no format provider. That call uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so the value either parses to a much larger number or fails. The result is that UTC, which holds local time formatted to whole seconds from the 1970 epoch, comes out wrong or is never set. The format of the text is fixed, so I will parse it with NumberStyles.Float and CultureInfo.InvariantCulture. That is simpler than swapping the thread culture inside the model, and simpler than rewriting the string before parsing. I will also add a comment saying why the invariant culture is used.

The existing test already checks that UTC matches the expected local time for 1700000000 seconds. I will extend it so it builds a second Business_EventUpLoad from the same data with the thread culture set to de-DE, and asserts that its UTC equals the first one. The test must restore the original culture in a finally block so other tests are not affected.